Several test files each carry their own copy of two small idioms. One builds a dictionary of defaults and then copies the properties of an anonymous object over it by reflection. The other runs mp4info on an output file and checks its JSON for "fragments": true. The copies can drift apart, and they make the test intent hard to read. The tests should express these checks once and state them plainly.

Right now the Filter helper here builds a defaults dictionary and loops over fields?.GetType().GetProperties() with an empty PropertyInfo array as fallback. The Highlight helper in another test file does the same loop without the null guard. Four or so asserts also call Media.Run on Host.Plugins + "/mp4info.exe" with "--fast --format json" and look for "\"fragments\": true" in the output. I plan to put the overlay logic into a Host.With(defaults, fields) that keeps the null-tolerant form, so a null fields object just returns the defaults. Highlight returns its result, and Filter returns it serialized. I'll also add Media.IsFragmented(path) next to the other probing helpers, and the asserts become Assert.True on it.

The overlay still mutates and returns the dictionary passed in. That's fine because each caller builds a fresh one. Host needs a using for System.Reflection. Highlight gains null tolerance, which changes nothing for callers that pass an object. The one thing I lose is diagnostics: Assert.True gives a less detailed failure message than Assert.Contains showing the mp4info output. That seems acceptable for these tests. No new test is needed, because the existing fragmentation and filter tests exercise both helpers as they are.